Callers that need a character's name, grade, attack type, level or experience data go through `A.f` with cryptic members such as `bbg` and `mu`. Nobody can tell what they return without digging. These lookups should be reachable under a clearly named character-table accessor with descriptive method names, so the UI and data code reads plainly.

In this popup, `nameLabel` is built from `A.f.bbg(id)`, the attack-type label comes from `A.f.GetAttackType(id)`, and the grade gauge is driven by `A.f.mu(id)`. The short names give no hint of what they return. From how they are used, `bbg` yields the display name and `mu` the grade. The same pattern repeats across the lobby, friend list, chat, reward and result screens, and in `CharacterData`. That data class also uses the level/exp helpers.

I'm exposing the table as `A.CharacterTable` with `GetName`, `GetGrade` and `GetAttackType`. Keeping cryptic names and adding comments at each call site would still leave every caller guessing, so a full rename is cleaner. The behaviour must not change: the popup label keeps its "LV1[FFFFFF] " prefix, and the same id goes in. Every other reference to `A.f` for character lookups, including `mr` and `maxGradeHistory`, has to move in step, or the build breaks. A check should confirm that name, grade and attack type for a known id match what they were before.